The resource-update code should be tidied, and so should a misindented line in SceneAnimal's spline setup, without changing what players see. The version lookup, update coroutine and per-file download bookkeeping should read more explicitly, while update state, version strings and download totals behave exactly as they do now.

The version getter stores `allText.Trim()` in `_curAppVersion` and then returns that field. I will return `allText.Trim()` directly instead. It yields the same string, and the cache is still assigned. In `UpdateResource` I set `_updateState = 1` a second time before `_downloaddone` is cleared. I also end the coroutine with an explicit `yield break` after `_updateState = 3`. Neither changes the sequence 1 → 3 or when `_downloaddone` flips. In the download-success branch I read the entry's `md5` into a local from `_newMd5Table[_downloadList[_curIndex]]`, probably so a later verification step has it ready. For now it is unused, and the size accumulation and `resourcesHasUpdate.Add` stay as they are.

I am not restructuring anything further, because the goal is zero behavioral drift. In SceneAnimal only the `turnDirection` line's indentation changes. A test should confirm that the update state ends at 3 and that `_downloadedSize` matches the summed sizes of the downloaded entries.